Presenters report errors to the view with bare numeric IDs such as 8 and 9 for sign-in and account-creation failures. Nobody can tell which message a number means, and a renumbered resource silently shows the wrong text. Each error should name the message it refers to.

In this presenter, a sign-in where the account isn't found calls View?.OnError with 8 and the text "Account wasn't found.". A sign-in that throws passes 8 with the exception message. Account creation passes 9, either with the service's errorMessage or, when an exception is caught, with an empty string. The literals carry no meaning, and other presenters do the same with 11, 14, 28, 29, 62, 63, 88 and 89. I want each call to use the named StringEnum member cast to int: error_sign_in and error_cant_create_account here. The int signature of OnError stays as it is, so the view side should not need to change.

The thing to get right is that each member's underlying value matches the old number exactly. That is probably what a test should pin down, for example that error_sign_in equals 8 and error_cant_create_account equals 9. The message arguments stay the same, including the empty string on the exception path. The other presenters get the same treatment, and the download-story path moves to ErrorCode.UnableToDownloadStory.